The permission reports window is out of step with the names the main form and the report viewer helpers use. It sizes itself against a collapsed-label control on MainForm, passes a report-viewer action enum to the export and preview calls, and attaches a grid context menu that MainForm probably no longer exposes under that name. The form should use the same main-form splitter, shared context menu and report-viewer show-type enum as the other report windows. Export, preview, right-click on the grid and width on load should then behave the same as in those windows.

At load, when MainForm.tmrAction is enabled, this form sets its width to five sixths of the parent's client width, adds MainForm.fraActionPane.Width, and subtracts MainForm.lblCollapsed.Width and 3. The export and preview branches call ShowReportViewerForPermissionReports or ShowReportViewerEX with ReportViewAction.ShowExportDialog or ReportViewAction.ShowReportViewWindow. A right click on Grd1 calls SetMenuFor("Grid", 0, 0), assigns MainForm.ctxGrid as the grid's ContextMenuStrip, shows it at the click point and then closes it.

The sibling report forms have the same drift, each with its own spelling. Power search uses splMain and mnuPowerSearchGrid. The manager reports form uses pnlspMain. The change history form uses ActionPaneSplitter and mnugrid. The manager report form uses mnuMain. Some of those forms also reach StopMerge, GI_ActiveWindows and LockWindowUpdate through DomainTreeHelpers instead of mGlob. All of this suggests the main form now has a single splitter, Splitter1, and a single shared menu, mnuContectMenu. It also suggests the viewer helpers take a ReportViewerShowTypeEnum. The old references here probably fail to resolve, so I still need to check that ReportViewAction, ctxGrid and lblCollapsed are truly gone before treating this as a plain rename.

I could add aliases on MainForm, or keep a second enum that maps onto the new one, so each form keeps its own spelling. That would leave several names for one control and let the forms drift again. Pointing every report window at the same members keeps the width arithmetic and the context menu the same across forms. The report viewer then gets one enum type instead of needing a conversion.

Subtracting the splitter width in place of the collapsed label may change the computed width if the two controls differ in size. The other forms already subtract the splitter, so this form will size the same way they do. The comment above the width line still talks about the collapsed label, so it is worth rewording to say the splitter. The Me.Parent requirement does not change, and the line still throws if Parent is unset. Reusing mnuContectMenu means SetMenuFor("Grid", 0, 0) must still be what sets up the shared menu's items before Show. I should confirm that SetMenuFor acts on that menu, and not on the old ctxGrid.

I need to check that ShowReportViewerForPermissionReports and ShowReportViewerEX declare their action parameter as ReportViewerShowTypeEnum, and that it has both ShowExportDialog and ShowReportViewWindow. A test should compile the form and trigger export and preview through both the grid-table path and the SQL path. It should check that each path opens the dialog or window it asks for. It should also confirm that a right click shows the shared menu in its grid state. Finally, it should check that with tmrAction enabled the form's width equals the other report windows' width for the same parent.